In this form's code, several spots still carry leftover temporary variables named withBlock or _withBlock. They only alias a single control, either to make one call or to pass an editor by ref. The names say nothing about what they hold, and the one-use aliases add noise around the context-menu reset after deletes. Clean these spots up so the code reads plainly, with no change to behavior.

Today the code sets the context menu in several delete-handling branches the same way. Each branch opens a block, copies UltraToolbarsManager1 into a local called withBlock, and calls SetContextMenuUltra(ImpGrid, "") on that local. It then calls ReloadData. The local is used once and only adds noise. Calling SetContextMenuUltra directly on UltraToolbarsManager1 does the same thing, because the local is just a reference to the same object. I'll leave the surrounding braces alone so the edit stays small.

The AxAeEntryBox3 case is different. subs.LoadDropDownInfra takes the editor by ref. A property can't be passed by ref, so a local copy really is needed, and the existing comment explains why. The copy is passed in and then assigned back. I can't inline it. The only problem is the name, so I'll rename _withBlock to installationTypeBox, which fits the "Installation Types" list being loaded. The guard on TextComboBox2.SelectedIndex > -1 and the assign-back both stay as they are.

Nothing else in the file should depend on these locals, since each is scoped to its own block. This is a pure readability change. A test, if any, should confirm two things. First, after a delete the grid's context menu is still cleared and the grid reloads. Second, picking an item in TextComboBox2 still fills AxAeEntryBox3 with installation types, and when nothing is selected the box keeps its previous list.